The input sources use meaningless local names such as `vector`, `array`, `num` and `num2`. That makes the camera-look math hard to read and review. The locals should have descriptive names, and the behaviour, including smoothing, sensitivity and the touch invert handling, must stay exactly the same.

In MouseInputSource, the method that ends by returning `_smoothMouse` reads the raw "Mouse X" and "Mouse Y" axes into a local called `vector`. It scales that by `_sensitivity * _smoothing`, then lerps each component of `_smoothMouse` toward it by `1f / _smoothing`. The name `vector` says nothing about what the value is, so I'll call it `mouseDelta`. TouchInputSource has the same problem: `array` holds the touches and `num`/`num2` hold the per-axis deltas, so those become `touches`, `deltaX` and `deltaY`. Its comment about the double negation cancelling stays as it is.

This is a rename only. I'm not restructuring the smoothing, for example by lerping the whole vector with Vector2.Lerp, because that would mix a behaviour question into what should be a purely mechanical change. The new names are method-local, so nothing outside these methods has to change. A test isn't strictly needed. If there is one, it should pin down that, for the same axis input, sensitivity and smoothing, the returned vectors match the current results exactly.